This form refers to Telerik grid types through a file-local alias, Telerex, that stands for Telerik.WinControls.UI. The alias name is unclear and looks like a typo of the library name. It makes the grid field and the two row loops harder to read and search for. The references should name the Telerik namespace in full, with the grid's behaviour unchanged.

At the top of the file there is a using-alias, Telerex = Telerik.WinControls.UI, and three places depend on it. The first is the grid field typed as Telerex.RadGridView. The second is the loop that builds the CalibrationPoint list from grid.Rows. The third is the loop in RemoveButtonClick that removes each selected row. Nothing else in the hunks I am touching uses the alias. The file already uses aliases for a narrower job: it pins DataGridViewColumn and DataGridViewCellStyle to System.Windows.Forms, probably to avoid clashes. So I do not want to add a plain "using Telerik.WinControls.UI;". That would bring every Telerik UI type name into scope and could clash with those WinForms names or with the project's own types.

Writing Telerik.WinControls.UI.RadGridView and Telerik.WinControls.UI.GridViewRowInfo in full avoids that risk and makes the meaning obvious. After that I can drop the alias line. I still need to search the rest of the file, including any designer or partial code in the same file, for other Telerex uses, or the build will fail. The behaviour should stay the same. A test that removes the selected rows and checks the calibration points built from the grid would confirm it.